The lists of temporary/emergency and permanent login ids used for account expiry and disabling currently include users who hold an admin or superadmin role alongside an ordinary role. Only users with no admin role at all should appear, so mixed-role administrators are never picked up for automatic handling. Separately, disabling a user writes its update timestamp as culture-formatted text. Under a day-first culture such as en-GB, SQL Server can read that text as the wrong date or reject it. The stamp should be stored correctly whatever culture the service runs under.

Today `GetTempLoginId` and `GetRegLoginId` share one filter: `ID IN (SELECT USER_ID FROM ROLE_USER_DETAIL WHERE role_ID NOT IN (...admin role ids...))`. That filter works on role rows, not on users. Any user with at least one non-admin role row passes, even if they also hold SUPERADMIN or ADMIN. The doc comment on `GetTempLoginId` says this outright. So a "mixed" account with both ADMIN and USER shows up in the temporary list, and a permanent account with SUPERADMIN and USER would show up in the regular list. That is not what anyone wants from lists that feed account handling for ordinary users.

The fix I prefer keeps the existing clause and adds a second one: `AND ID NOT IN (SELECT USER_ID FROM ROLE_USER_DETAIL WHERE role_ID IN (...admin role ids...))`. The two clauses together mean "has some non-admin role and has no admin role". I could drop the first clause and keep only the exclusion, but that would start returning users with no role rows at all. The current behaviour leaves those out, and I don't want to change that quietly. A grouped HAVING query would also work, but it would read very differently from the rest of the file. Keeping both subqueries matches the existing style. I update the `GetTempLoginId` comment so it no longer describes the old role-row behaviour.

In `DisableUser`, the query concatenates `System.DateTime.Now` into a quoted literal. That formats it through `DateTime.ToString` under the current thread culture, and SQL Server then parses the text under its own date settings. With en-GB the day and month can be swapped, or the update can fail for days past the 12th. The login id already goes through `SQLUtility.getString`. For the stamp I use `SQLUtility.getDateTime`, which I expect to produce a culture-independent, already-quoted SQL literal. I still need to confirm how it formats and quotes the value before I rely on it, because that is the whole point of the change. Parameterising just this one statement would be cleaner in isolation, but the class builds its SQL through SQLUtility and `base.ExecuteUpdate` takes a plain string.

The edge cases fall out of the role logic. A user holding only admin roles stays excluded, as before. A user holding admin plus any other role is now excluded too. A user with no role rows is still excluded by the first clause. Account type and status filters are untouched, so disabled users remain out of both lists. For `DisableUser`, the risk is a date where the day is 12 or less: it would be stored silently wrong rather than rejected, and only a value check would catch that.

`GetReceiverList` should still return every admin and superadmin email, including mixed-role users. The test expectations need to reflect that a permanent user with SUPERADMIN plus USER lands in the receiver list. It must not land in the regular list.

The existing test needs reworking. Its name should say that any admin role excludes a user. Its temp-list expectation should drop "mixed". I want it to add a permanent SUPERADMIN+USER account and assert that it is absent from `GetRegLoginId` but present in the receivers. For the timestamp, I create the user with a stamp several days in the past and call `DisableUser` under en-GB, restoring the original culture in a finally block. Then I read `LAST_UPDATE_DATETIME_STAMP` back and assert through `GetTimeDiff` that it lies within a few seconds of now, alongside the status becoming "Disable". The old stamp being days away is what proves the update actually wrote a correct value.